The sign-in code is hard to read and maintain. Method names carry typos: the check-in handler is spelled "SetChectInData" and the icon lookup "GetIemIcon". Locals are meaningless (num, num2, num3, str, eIemIcon). Magic numbers are written in hex: 0x18 for hours per day, 0x65 to 0x67 for the chip, diamond and medal/coupon ids, and 0x2710 for the 10000 server-id prefix. I want this cleaned up with no change in behaviour, so the next person touching sign-in rewards can follow it. The same hex and naming problems in the wing code should be fixed alongside.

The sign-in setup loops over 30 reward cells. For each one it resolves an item id and icon. Wing items (ids 3901 to 3999, excluding medal and coupon) have their hour count divided by 0x18 to get days. The bonus multiplier comes from result.doubles, keyed by the one-based day. Each cell becomes a SignInItemDate. GetItemId maps chip, diamond and medal/coupon to 0x65, 0x66 and 0x67, and strips a 0x2710 prefix from numeric ids above it. None of this is wrong. It is just opaque: the decimal values 24, 101, 102, 103 and 10000 match the comments already beside them, yet the code hides them.

My plan is a pure rename plus writing the numbers in decimal. The renames are itemIcon, count, doubleValue, itemId and numericId, and GetIemIcon and SetChectInData become GetItemIcon and SetCheckInData. I considered adding named constants for 24 and 10000. But 10000 also appears as a modulo in the wing code, and a shared constant would mean deciding where it lives across files. Plain decimal literals already match the comments, so that is enough for this pass.

In GetItemIcon the str variable is only ever the empty string, and it is returned at the end. Returning "" directly keeps unknown and null ids falling through to an empty icon name. Every comparison stays exactly as it is. I make sure that "numericId > 10000" keeps the strict bound, so an id of exactly 10000 still passes through unchanged. The TryGetValue call keeps leaving doubleValue at 0 when a day is missing.

SetChectInData is public, so its caller in the message handler for MsgSigninCheckin must switch to SetCheckInData in the same change, or the build breaks. I should also search the project for any other references to either misspelled name, including reflection or string lookups, just in case. In the wing code I rename time, item, info2 and a to expireTime, wingId, wingInfo and scale, and turn 0x2710 into 10000. That path still logs through Debug.Log and still throws on duplicate config ids, as the comment says; I leave that alone. For tests, I would pin down GetItemId for each special string, for 13902 mapping to 3902, and for 10000 staying 10000. I would also check that a wing count of 72 becomes 3, that an unknown id gets an empty icon, and that a missing doubles key yields 0.